The calculated-expression test in the recalculation tests only covers one narrow path. It builds the recalculation action by hand on top of a pre-tracked column reference and uses a plain "Order {{Code}}" expression. It never runs the init, never covers arithmetic or numeric target columns, and never covers an item added after init. It also does not run the action the way the ActionsWebJob actually runs it. I want one test that takes calculated expressions through init and then recalculation, as the job does, and checks both changed and newly added items. A regression anywhere along that real path should then fail a test.

The current test, RecalculateCalculatedExpressionWritesTheChangedItemsNewResult, reuses the shared Lists site. It calls Track to fake the state an init would leave for Children.Code. It then inserts an Action and a CalculatedExpressionAction with a raw expression string "Order {{Code}}", changes item 11, and calls Run on a new RecalculateCalculatedExpressionAction. The check covers only the Label column of three items. This skips InitCalculatedExpression entirely, skips the factory that the job uses to pick a handler, and never stores the expression in the JSON form the real configuration uses.

I want the test to go through the job's real path. There is now a JobRun helper. It queues an action with the lock id and configuration hash that ActionIdentityProvider generates, links it to its configuration through a callback, and asks ActionFactory for the handler by reflection. It then calls Execute and reads back the status. The aggregation tests moved to the same pattern, so the calculated-expression test should use it too rather than keep its hand-built version. Each expression gets a CalculatedExpressionAction whose CalculatedExpressionId points at the stored expression, so the action loads its configuration the normal way.

The site needs its own Orders list, because the shared lists have no numeric columns. Orders has Price, Quantity, and a numeric Total alongside a text Label. I define two expressions. The first is "={{[[Price]]}} * {{[[Quantity]]}}" into Total, typed Number. The second is "Order {{[[Title]]}} x{{[[Quantity]]}}" into Label, typed Text. Both are serialised with ExpressionModel(...).ConvertToJson(), so the expressions now come from the ServerExpressions namespace and the old Actions.Expressions using goes away. The expressions are inserted directly through CalculatedExpressionRepository, with no pre-made change-log references, because init must build those itself.

The init subscribes the list's webhook. That means the class has to join the "WebHookServers" collection and take WebHookServers as a class fixture, like AggregationTests. Otherwise it runs in parallel with the other webhook tests, or runs with no server listening.

A local RunAll runs every expression for a given action type and asserts that each one ends Completed. It then reads every Orders item as "id:Total|Label". I format Total with the invariant culture, so 2.5 * 4 reads as "10" and not in a locale-dependent form. Init must produce "1:10|Order A1 x4" and "2:30|Order B2 x3". I then set item 2's Quantity to 5 and add item 3 (C3, price 1.5, quantity 2). Recalculation must give "2:50|Order B2 x5" and "3:3|Order C3 x2" and leave item 1 untouched. The added item is the important edge case, because an item missing from init's stored state must still be picked up from the change log. I also want a fractional price, so that a numeric operand that is not an integer is covered, and two expressions on the same list, so that the two configurations do not interfere with each other.

The tenant is a fresh Guid per run, so rows from earlier runs cannot match. The test name becomes CalculatedExpressionsInitialiseAndFollowChangedAndAddedItems, and the class summary now says this test runs through JobRun. The other recalculation tests stay on the direct Run path. I still need to check that JobRun's completion status is reliable when the action's handler throws. It should come back as a failure status, not leave the action stuck in a claimed state.